Dates after 2027 don't survive a round trip through FileDateTime. The year is stored as a signed offset from 1900, so it wraps to a negative value, and converting it back gives a year before 1900. Dates from 2028 onward must convert back to the correct year.

The FileDateTime constructor stores Year as (sbyte)(dateTime.Year - 1900). For any year after 2027 the offset exceeds 127 and wraps negative. ToDateTime then computes Year + 1900, and sign extension turns that into a year below 1900. For example, 2030 is stored as -126 and comes back as 1774.

The stored bits are fine. Only the read is wrong, so I cast Year to byte before adding 1900, and -126 reads back as 2030. I'm not changing the field type, because the signed layout probably matters to whatever consumes the struct. I'm also leaving the constructor's cast as it is and only updating its comment. This approach covers 1900 through 2155; earlier years won't round-trip. The default Year of 1 still gives 1901.

A test should round-trip 2001, 2027, 2028 and 2030, plus the 2155 boundary.